The masked phone-number web control loses its value on postback whenever it sits inside a naming container, such as a user control, master page or repeater. The posted value is keyed by the client name, not the short ID, so the lookup comes back empty and the text is cleared. Separately, setting ReadOnly on the control has no effect on the rendered inputs. Values should survive postback in any container, and ReadOnly should make the fields read-only in the browser.

Today LoadPostData reads values[this.ID], and the hidden input that carries the combined text renders with name equal to the %CONTROLE% placeholder, which is later replaced with this.ID. At the top level ID and UniqueID match, so this works. Inside a naming container ASP.NET hands LoadPostData the UniqueID as postDataKey, while the browser posts under the bare ID. Lookups keyed on either one can then disagree, and Text ends up null or stale. The fix is to make both ends use the same key: read values[postDataKey], and render the hidden field's name attribute from UniqueID, encoded with HtmlAttributeEncode like the value. I keep the hidden field's ID attribute, and the visible part inputs' IDs and names, on this.ID through the placeholder. The client-side script probably finds elements through those IDs, and the %CONTROLE% function names depend on them too. Only the posted name needs to change.

For ReadOnly, the render code already builds strEnabled, which holds disabled="true" when the control is not enabled, and splices it into every visible part input. Appending readonly="readonly" there is the smallest change, and the attribute reaches all the parts at once. I append rather than replace so that a disabled, read-only control keeps both attributes. A test should render the control inside a naming container, post a value under UniqueID and check that Text round-trips. It should also check that ReadOnly=true emits readonly on each part input.